The table control has several small bugs in this file. Recreating the vertical or horizontal scrollbar leaves the old control undisposed, so its handle and resources leak each time. Keyboard reordering of sub-columns loops over the wrong count, so it can skip sub-columns or read past the end. Clicking a link cell or using its "Goto" menu item turns an "https:" address into "http://https:...". Selecting a row through the row-search path records the wrong row as selected. The goal is correct behaviour in each case without leaking controls.

When the scrollbars are rebuilt, the code saves the minimum and maximum, removes the old `vScrollBar` or `hScrollBar` from `panel2` or `panel1`, and creates a new one. Removing a control from its parent does not dispose it, so each rebuild leaves a live control and its window handle behind. The plain fix is to call `Dispose()` on the old bar right after `Controls.Remove` and before the field is reassigned. The min and max are already copied into locals, so nothing reads the old object afterwards. Disposing once there is simpler than adding cleanup somewhere else.

In the sub-column reorder code, the loop runs `i < _displaySubColOrder.Count`. That is the number of parent columns, but the body indexes `_displaySubColOrder[pc.ColIndex][i]`. If a parent column has more sub-columns than there are parent columns, the loop stops early and can miss `_lastColSelected`. If it has fewer, the index goes past the end. The bound should be `_displaySubColOrder[pc.ColIndex].Count`.

The link-opening code in the click handler and in the "Goto" menu handler adds "http://" unless the text starts with a backslash or "http:". An "https:" URL therefore gets broken. I am adding "https:" to both checks and keeping the two copies identical.

In the row-search selection, `_rowSelected[_displayRowOrder[i]]` is set using the data index, but `_selectedRowIndex` is set to `i + 1`. That is neither the display position nor the data row. Setting it to `_displayRowOrder[i]` matches the index used for `_rowSelected`. I should probably check whether other readers of `_selectedRowIndex` expect a data index, which seems likely given this assignment.

Tests should cover a sorted table where search selects a row and `SelectedRowIndex` matches that data row, and sub-column moves in a parent whose sub-column count differs from the parent-column count. They should also cover an "https:" link staying unchanged, and repeated scrollbar rebuilds leaving only one bar in the panel.